Footstep sounds in PlayerAudio look up the ground's physics material through the collider's per-instance material property on every step. In Unity that property creates a new material instance for the collider, which leaks objects and appends " (Instance)" to the name, so the name-based sound lookup can fail. Colliders with no physics material also need handling. Footstep surface detection should read the assigned material without modifying the scene.

Right now both footstep paths, the timed one and the standalone one, raycast down from the player model and read hit.collider.material.name three times per hit: once to compare with previousMaterialName, once for GetSound, and once to store it. In Unity, Collider.material returns a per-collider instance and creates one if there isn't one yet. So each step can silently clone a PhysicMaterial onto the ground collider, and the cloned name carries an " (Instance)" suffix that probably won't match whatever keys GetSound expects. I want sharedMaterial instead, which reads the asset actually assigned and never clones it.

sharedMaterial can be null when the collider has no physics material, so I read it once into a local and fall back to string.Empty in that case. GetSound then gets an empty name, and I should check that it falls back to a default clip for that. Reading the name once also keeps the Stop comparison, the clip lookup and the stored previousMaterialName consistent. A test should confirm that walking over a surface keeps the collider's material reference unchanged, that the correct clip plays for a named material, and that a collider without a material doesn't throw.